In the story scene, a line's BGM sometimes never plays. Starting a new line's text stops every running coroutine of the scene controller, including a BGM that is still loading. That leaves the music missing and can leave the scene waiting on the load. Starting a line must only cut off the previous line's typing. A BGM change that arrives while another is still loading must wait for it rather than clash with it.

Today, when a row has story text, turnNextPage calls StopAllCoroutines before it starts TextVideo. The intent is to stop the previous line's typewriter, but it also kills a loadBgm that was started for an earlier row. The music is then never assigned. The doc comment says taps are ignored while music is loading, so if the loading flag was set when the coroutine died, the scene could stay stuck. The BGM branch also calls StopCoroutine("loadBgm") by name. Since loadBgm is started from an IEnumerator and not from a string, I expect that call does nothing. Even if it worked, interrupting a load half way would leave the asset bundle open, and a second load then tries to open the same bundle again.

My plan is to keep the Coroutine handle returned for TextVideo in a field and stop only that one when the next line starts. I'll drop the string-based stop. At the top of loadBgm I'll make the coroutine yield while loadBgming is true, so loads run one after another and each can unload the previous asset bundle cleanly. I still need to check that loadBgming is set before loadBgm's first yield. If it is not, two waiting loads could both pass the check in the same frame. A test should play an episode and check that the first row's clip, story_bgm1, is actually playing. It should also tap through rows to confirm each line's text finishes while the music load goes on.